The window-size figure in the status bar and the view height given to the player are worked out in two separate places, each with its own formula. They should always be the same number, from a single source, so the two never drift apart.

Right now `ViewHeight` subtracts the first toolbar's height and `statusBar1.Height` from `ClientSize.Height`. `RefreshWindowSize` repeats that arithmetic inline, with a comment, and wraps each subtracted height in `System.Math.Abs`. It then writes the result into `windowSize_statusBarPanel`. The two agree only while neither height is negative, and any later edit to one formula would silently desynchronise what the status bar shows from what the player probably receives.

I'm making `ViewHeight` the only place the height is computed. I'm moving the `RefreshWindowSize` version into it, including the `Abs` calls and the comment, rather than the other way round. That keeps the status bar text exactly as it is today. `RefreshWindowSize` then just calls `ViewHeight()` for the height. The width stays unchanged. Existing callers of `ViewHeight` still need a look, because they now get the `Abs` form. That only matters if a height were ever negative. A test should confirm that the height shown in the status bar text equals `ViewHeight()`, and that both equal the client height minus the toolbar and status bar heights.